After a user pairs a new profile and logs in, a network drop and reconnect does not log them back in. The reconnect login apparently gets no valid credentials and fails, possibly showing "Invalid user name". The paired user should be logged back in automatically once the network returns.

In this login path, the handler saves the new credentials with UpdateProfileList(args.UserId, args.Username, args.Password). It then sends LoginCommand with args.Username and args.Password directly. CurrentProfile on CalvonexGlobalComponents.UserDataHandler is never updated, and the test comment says the paired profile logs in again when the network comes back. So the first login works, but the relogin probably reads stale or empty UserName and Password from CurrentProfile. That matches the "Invalid user name" risk the test guards against. I copy UserName, Password and UserID from args into CurrentProfile right after the profile list update and before sending the login. That way it happens even if the login fails, just as the saved profile does.

I could make the reconnect path look the profile up in the saved list instead. But CurrentProfile is probably what reconnect already reads, so filling it in here is the smaller fix. The test pairs carol and turns the network off, expecting the "Please connect Wifi" screen. It then turns Wifi back on and asserts that LoginStatus reaches Success within 15000 ms, that the Wifi prompt clears, and that no "Invalid user name" appears.